The custom marshalers in the Autodesk.Max wrappers use the opaque parameter name A_0 for the cookie argument of GetInstance and for the arguments of CleanUpManagedData and CleanUpNativeData. This makes signatures, IntelliSense and docs hard to read. Give them meaningful names that match ICustomMarshaler's conventions.

Right now the HLSLMaterialHandle wrapper marshaler takes `string A_0` in the static GetInstance. The summary above it already calls that argument "the cookie" and says it is unused. CleanUpManagedData and CleanUpNativeData also take `A_0` and do nothing. The same pattern repeats across the other marshalers, such as CustomMarshalerMSPlugin, CustomMarshalerInterval and CustomMarshalerIKSolver. So the fix is a consistent rename everywhere, not just in this file.

I'll use `cookie`, `managedObj` and `pNativeData`, the names the ICustomMarshaler documentation uses. A positional parameter rename changes no behavior, and the runtime calls these methods positionally. A caller could pass named arguments like `A_0:` and break, so I probably need to search for that. I'll leave the bodies, comments and return values untouched. A build is the main check, plus a quick search to confirm no `A_0` remains in these marshaler signatures.